The tournament history list never appears when a player has no past matches. It also never appears when fetching a single match's data fails. The screen should still come up in both cases: empty for a player with no matches, and without the failed match when one request fails.

CTournamentHistory sets m_NoTreatedMatchesRequestCount to the number of matches in the response. It then sends one GET_MATCH_DATA request per match. The list is built in OnTreatedMatchesRequest, which probably decrements that counter and builds once it reaches zero. Two paths never reach that point. When Matches is empty, no request goes out, so nothing ever calls OnTreatedMatchesRequest. When a MatchResponse has errors, the callback returns early and the counter never drops to zero. Either way the list waits forever.

The fix is to call OnTreatedMatchesRequest directly when the count is zero, and to call it in the error branch before returning. A failed match then counts as handled and is left out of the list. I prefer this to restructuring the counter logic because the build step stays in one place. TournamentHistoryControllerScript has the same pattern and needs the same fix.

I still need to check that OnTreatedMatchesRequest handles a counter that is already zero without underflowing. Tests should cover an empty Matches response, which should build an empty list once, and a response where one request errors, which should build the list without that match.